If the branding configuration's logo path points to a file that is not a valid image, the About dialog probably fails to open at all. It should still open, showing no branded logo, so that a broken branding file cannot block users from the About dialog.

Right now the AboutDialog logo lookup resolves the configured light or dark path with FlowBrandingStore.ResolveToAbsolutePath. Whenever that path is not blank, it hands it straight to LoadAndCropLogo. If the file exists but is not an image, the image load most likely throws. That exception probably escapes the dialog's construction, so the dialog never appears. The branding file is user-supplied, so this failure mode is realistic.

I'll route the configured path through a wrapper that tries LoadAndCropLogo and returns null if loading fails. The caller's existing null return then means "no logo", so the dialog shows no logo. I prefer this to guarding at every call site or validating the file up front. A catch at the load point also covers corrupt, unreadable, or otherwise bad images. A missing file should probably go down the same path, but I still need to confirm how LoadAndCropLogo behaves there.

The test writes a text file named flow-logo.png and points Flow_Brand.xml's Logo element at it before the session starts. It then opens the About dialog via AboutCmd and asserts the dialog is visible.